The trainer side of the main window does not behave like the editor, in three places. First, opening a file that is not one of this program's dictionaries replaces the open dictionary and overwrites lastdict. The trainer should refuse it with the usual "not the right dictionary" message and leave the current dictionary and lastdict as they are. Second, the paint-test pad ignores the Drawing settings (back image, dot and stroke pauses, brush colour, gradient), which the editor's pad uses. Third, flash cards appear on minimising even when activation on the General page is off. They also stay on screen after the window is brought back from the tray.

Right now InitTrain builds a new DictKanji straight into oDict, calls CreateTable and XmlToTable, and then writes the file to lastdict without checking anything. A wrong file therefore wipes out the working dictionary and gets remembered for the next start. The editor's Open already compares ds.ExtendedProperties("codedb") with the dictionary's codedb and shows ml.NotRightDict when they differ. I'll do the same here. I'll load into a local DictKanji first, exit early on a mismatch, and only assign oDict once the check passes. Then fontname, lastdict and the toolbar label are untouched when a file is refused. I'm dropping the explicit CreateTable call and assume XmlToTable builds what it needs, which I still need to confirm.

DrwBox1 in the trainer only gets NewPict, so it keeps whatever defaults the control has. I'll read backimage, dot_pause, stroke_pause, color and gradient from the Common section with the same defaults the editor's pad uses, and apply them before NewPict. The colour is stored as an ARGB integer string, with -65536 as the default.

In main_Resize the flash-card form opens whenever FlashCard/show is true and a dictionary is loaded. The settings page ties flash cards to the activation switch, so I'll also require Common/activation to be true. Open brings the window back but never closes fMem, which leaves the card floating. I'll close it there when it exists.

For tests, I want three things. Refusing a file with a different codedb should show the message box and keep oDict.filename and lastdict unchanged. A colour and gradient written to the ini should show up on DrwBox1. Using the tray "open" item should hide the flash-card form; because minimising needs a window manager, the test can set fMem through reflection. Loading frmMem's fallback background image exercises its path handling, which also needs fixing to use Path.Combine.